The catering minigame and the fuelling minigame each run their own copy of the timed-service logic. That logic advances the task's progress over the minigame time, then marks the minigame finished and pays out. The two copies can drift apart. Both services should behave the same way, with one shared definition of how a timed service progresses and completes.

Today CS_Minigame06, while the machine is loading and m_MachineState is 4, works out the total from CS_GameData.g_MinigameTime[m_Type]. It adds Time.deltaTime to m_LoadTime and sets the FOOD entry of m_Currs to m_Tasks scaled by the elapsed fraction, capped at 1. Once elapsed reaches total, it sets m_IsMinigameFinish, calls FinishMinigame, and then does its own follow-up: the tutorial step, closing the cater door, and auto-return. CS_Minigame05 does the same for OIL with m_FuelTime. The duplication is the problem.

I will move the shared part into a protected helper on the CS_Minigame base class. It takes the task list, the task index and the elapsed counter by ref, because each subclass keeps its own timer field. It returns true on the frame the service completes. Each minigame keeps only its specific follow-up behind that return. Putting the state check and the call in a single condition is fine, because && short-circuits and the timer does not advance outside state 4. The comparison stays the same: the service finishes when elapsed is greater than or equal to total. The outer m_IsMinigameFinish guard stops a second payout. A test should check that progress ramps up to the task value, that completion fires exactly once at total, and that the cater door closes then.